The alarm-record service interface only has short Chinese summaries, so English-speaking developers can't easily tell what it allows or what each method returns. Add English descriptions so the contract is clear without reading the implementation. This matches the other fire service interfaces.

IFireAlertRecordAppService extends IReadOnlyAppService over FireAlertRecordDto with PagedAndSortedResultRequestDto. Its summaries are terse Chinese labels: one for the record service as a whole, one for completing a fire-alarm close, one for statistics by device number, and one for getting the current unit's alarm nodes. They don't say that closing is the only mutation, what the close input carries, how the statistics are grouped, or that "nodes" means zones of a panel that are alarming now. I'll append one English line under each existing Chinese line rather than replace it, so current readers keep their wording.

The close input, I believe, carries the record id plus cause, treatment and outcome. The statistics return one count per record type. Those claims need checking against the DTOs and the implementation before I commit them. The client and client-node interfaces get the same treatment in the same pass. Nothing changes in behaviour, so no test is needed beyond the build still compiling.